When prisms are measured densely (every 0.5 m), the prism reduction projects some prisms onto the track spline because they are too close to be fit points. Those projected prisms should get the same track centre as the others, and every prism should yield a track info. Dense measurements are common, so this must hold.

Today BSplineProjection keeps maxTreeDepth only to cap the refinement loop at maxTreeDepth * 4 iterations. That ties a lookup-tree setting to how many steps the foot-point refinement may take. With a small depth, the refinement probably stops before Foot drops below ProjectionPrecision. The projected prisms then land slightly off the true foot point. Meanwhile the sampling into the lookup polyline does not use maxTreeDepth at all: it follows lookupPrecision alone, so a fine precision on a long spline can produce a very large sample.

I will make maxTreeDepth limit what its name suggests, the polyline size. I floor lookupPrecision at the spline length divided by 2^maxTreeDepth, which keeps the polyline at or below 2^maxTreeDepth segments, and I note that in the class summary. The refinement loop gets a fixed budget of 100 iterations, independent of the tree, so the _maxTreeDepth field goes away. Raising only the multiplier would leave the two concerns coupled. The test builds 41 prisms 0.5 m apart on a straight line and reduces them with offset (0.05, 0.2), gauge 1.435 and no gauge correction. It asserts 41 infos, each TrackCenter at the prism's easting, lateral -(1.435/2 - 0.05) and height 9.8, to six decimals.